The field classes in this protocol suite no longer agree with the shared protocol interface. The interface now has one consistent set of names for display formats, transport types, field types, variability and search comparisons. These classes still use older, uneven spellings, and other generated field files use different old spellings again, so the suite does not build against the current interface. Every field here should use the interface's current names. Decoding, display, field metadata and search matching must behave exactly as before, so that captured traces render and filter the same way.

Each field class in this file follows the same template. The constructor sets `DisplayFormat`. `GetVisual` fills a `DataTransport`, marking it not present when `DataValid` is false and as a data item otherwise. `GetFieldType` builds a `FieldInformation` with an unsigned field type, a variability, a length of at least the fixed width (4, 1, 1, 2 and 2 bits for Elem10 through Elem14), min and max values, any known values, and a list of supported display types. A search method switches on `cond.Type` over equal, less-or-equal, less, greater-or-equal and greater. These classes spell those members `ABSOLUTE`, `NOTPRESENT`, `DATA`, `UNSIGNED`, `EXPECTED` and `eq`/`le`/`lt`/`ge`/`gt`. Sibling field files use `UNSIGNED_DECIMAL`, `INVALID`, `FIELD`, `SAME`, `GTE` and so on for the same ideas.

That mismatch is the root problem. The generators that produced these files disagreed on naming, and the interface now offers one vocabulary: `Decimal`, `Binary`, `Hex`, `Automatic`; `Invalid` and `Field`; `Unsigned`; `Constant` and `Variable`; `Equal`, `LessEqual`, `Less`, `GreaterEqual`, `Greater`. So I am making a mechanical rename in every class here, Elem10 through Elem14, and the sibling files move to the same names. The mapping I use is: `ABSOLUTE` becomes `Decimal`, `NOTPRESENT` becomes `Invalid`, `DATA` becomes `Field`, and `EXPECTED` becomes `Constant`. The siblings' `WRITEABLE` becomes `Variable`, which keeps the distinction between fixed-expectation and writable fields.

One spot is more than a rename. The supported display list starts with `default(ProtocolInterface.DisplayTypes)`, which relies on whichever member happens to have ordinal zero. I am replacing it with the named `Automatic`. That is probably what the zero value meant, but I should confirm it against the enum, because if `Automatic` is not the zero member the list changes meaning. I could keep `default(...)`, but a named member is clearer and does not break silently if the enum is reordered. I am also leaving the redundant `(DataTransport.TransportTypes)` casts in place. Removing them is harmless, but it would widen the edit beyond what is needed.

Edge cases are all about keeping behavior. The equal case still compares `ValueID` whenever a named value is chosen, and falls back to the raw field only for `ValidValues.ANY`. The relational cases still compare `Convert.ToInt64(FieldData)` against the signed `Value`. Any other search type, such as not-equal, still reaches `default` and does not match. Known values for TLP Digest ("Absent"/"Present") and TLP poisoned ("false"/"true") keep their numbers and IDs. The max-value expressions such as `Math.Pow(2, 4) - 1` are unchanged.

Beyond this file, every other generated field class has to move to the same names in the same change, or the suite stays broken. Some are shown alongside this one, and others still need a look. I should also check whether anything outside the field classes compares against the old member names, or persists them as strings or numbers, such as saved search conditions or display preferences. If the numeric values changed, stored settings could map to different members.

A test should pin down, for each field, that the default display format is `Decimal`. It should check that `GetVisual` returns `Invalid` when the data is invalid and `Field` with the expected name and value when valid. It should check that `GetFieldType` reports `Unsigned`, `Constant`, the expected minimum length and max value, and the supported display list in the order `Automatic`, `Binary`, `Decimal`. For search, it should cover each comparison at and around a boundary value, a named-value equal match versus `ANY`, and that not-equal never matches.